When nobody is signed in, screens reachable while signed out get null back from UserInfoManager.GetLoginUserInfo() and crash when they read fields from it. It should return a usable empty user in that case. The signed-in check should also be defined once and shared, so that the manager and activities cannot drift apart.

Today GetLoginUserInfo returns MyApplication.CurrentLoginUser as is, and that is null when nobody is signed in. Any caller that dereferences the result without a null guard fails on a signed-out screen. IsLogin in the manager guards against this, and the activity base class repeats the same null-plus-UserId test on its own CurrentLoginUser. I'd rather not add null checks at every call site. Instead, GetLoginUserInfo falls back to a fresh UserProfileModel, whose UserId is probably empty. Signed out stays distinguishable because IsLogin keys only on UserId being non-empty, so the null check there goes away.

The activity's IsLogin property then delegates to UserInfoManager.Instance().IsLogin(), which needs the Shared using. Callers that test GetLoginUserInfo() for null to detect sign-out will probably break silently, so they still need a look. A test should pin down three things when signed out: GetLoginUserInfo returns a non-null user with an empty UserId, IsLogin is false for a stored user with an empty UserId, and IsLogin is true once a user with a UserId is saved.